Several test fixtures each build their own throw-away temp folder, each with a differently named "Guid" folder prefix and duplicated code. The verify tests' project opener does the same. The goal is one shared way to get a fresh empty temp folder across the test suite, so the copies stop drifting.

Right now the `open` helper in these verify tests builds a path under `Path.GetTempPath()` named "uptverify" plus a GUID, creates the folder, and writes verify.upt into it. The graph, ADM and project tests each repeat the same steps with their own prefixes: "uptgraph_", "adm", "uptproj". That is four near-identical copies. I am adding a single `TempDir()` on `TestHost`, next to the existing `Open` helpers, that uses one "upttest" prefix. Every fixture then calls that instead of rolling its own.

In this file the change is small. The first three lines of `open` become one call to `TestHost.TempDir()`. The verify.upt file name, the XML it writes, and the rest of `open` all stay as they are. The only visible difference is the folder prefix, and nothing should depend on that. Behaviour under test does not change, so the existing verify tests passing unchanged is the check.